When the plotter driver emits a tool_speeds command during bezier plotting, its tracked command state keeps the old speed. Later speed comparisons then go wrong, so speed commands get repeated or skipped. The tracked speed should always match the last speed actually sent to the device.

In both bezier paths, the driver computes newMaxSpeed and, in the else branch, appends a tool_speeds command via GetCommandString. It never writes that value back into commandState.ToolParamsCurrentSpeed. One path then continues with GetBezierPlotInstructions(bezier); the other continues with a ufspline_pt command for bezier.End. The state object is meant to mirror what the device has been told. Because it doesn't, any later check against ToolParamsCurrentSpeed probably sees a stale value. That would cause a redundant speed command or a missing one when the speed changes back.

The simplest fix is to update commandState.ToolParamsCurrentSpeed, cast to double, right after each tool_speeds string is added. That keeps the command and the state change together. I'd rather not move the update into GetCommandString, which is generic and handles other commands. The if branches above should still be checked to see how they treat state. A test should plot two consecutive beziers with different, then equal, max speeds. It should assert that tool_speeds is emitted only when the speed actually changes.